The comments on GetConnectionAndOpen and in the save path describe one shared connection that each caller disposes and the next call reopens. That is wrong and would mislead anyone editing this code. They should say that every call gets its own opened connection.

The doc comment on GetConnectionAndOpen says it returns the wrapper's shared connection and opens it only when it is closed or broken. The comment inside the save block says Contains reuses that same connection and disposes it. If that were true, the outer using would keep a connection that Contains has already disposed. ExecuteNonQuery does not open a connection itself, so the insert or update would fail. The comment contradicts itself. The fact that this path is expected to work suggests the wrapper probably hands out a new connection on each call, but I still need to check that in the method body.

I am changing only the comments, not the code. The doc comment will say each call returns a new, opened connection that the caller disposes. The inline comment will say Contains disposes only its own connection, so the command's connection stays open. A useful test would call the save path for a token that already exists, so Contains returns true. It would then check that the update runs without a closed-connection error. That pins the independence the new comments describe.